The communication interface's upload method still types its optional action lists with the model-layer meta-action interface. The meta user content interface now works in terms of plain action data instead. The upload contract needs to take the same kind of action data, so callers can pass lists straight through, and the communication layer should no longer depend on the RALROZA.IO namespace.

Today UploadNewActions takes endList and initialList as lists of Model.Interfaces.MetaUserContent.IMetaActions. Both default to null. The file also imports RALROZA.IO. Elsewhere, IMetaUserContent now gets, sets and deletes meta actions as IMetaActionsData, and GetConnection returns a Common.SqlLite.IRepositoryConnection instead of IConnection. That probably leaves the IO import with nothing to resolve here. If the upload signature keeps IMetaActions, callers holding IMetaActionsData would have to convert or cast every list, and the two interfaces would drift apart. I'll retype both list parameters as List<IMetaActionsData>, keep the null defaults, and drop the using RALROZA.IO line. IMetaActionsData appears unqualified, so it should come from an existing import, probably RALROZA.Common, but that still needs a check.

Every implementation of this interface and every caller that builds these lists has to switch to the new element type. A build should catch any place I miss. A test should confirm that UploadNewActions still accepts null for both lists, and that lists of IMetaActionsData taken from GetMetaAction go through without conversion.